When a node's enter refuses a connection, an exit still connects to it, because the exit's connection check looks only at the transition type and never asks the enter. Nodes that want to reject certain exits or transition types cannot do so today. Connections should honour the enter's refusal, and a test should lock that in.

Right now NodeExit.CanBeConnected ignores the enter it receives. Its comment says as much: it checks only that the transition type is Transition or derives from it, through IsTransitionTypeAllowed. NodeEnter already has a CanBeConnected(NodeExit, Type) that subclasses can override, but nothing on the exit side calls it, so an enter's answer never counts. The fix is to AND the type check with enter.CanBeConnected(this, transitionType) in the base exit. That way every exit subclass that still relies on the base method gets the enter's veto. Putting the check in each caller instead would leave gaps. Subclasses that override CanBeConnected without calling base probably still need a look.

The test in StateMachineTests should use a private enter subclass that always returns false. A SingleNodeEnterBehaviour installs it through SetNodeEnter. The test then connects a ConditionalTransition from another node's exit and asserts TransitionsCount stays 0. This assumes Connect consults CanBeConnected before adding a transition, which is worth confirming.